Opening the buy menu from the locked gallery plate does not work. The gallery saves the press position in screen pixels. The buy-menu opener, however, compares that saved position with the world-space mouse position. Tapping the locked plate should open the buy menu, and tapping gallery plates should keep working as before.

Right now the gallery's update stores InputMT.mousePosition into _saveMousePos when the button goes down. On button up it uses that value for the tap-distance check against tapDistance. MenuBuyOpenUIView also reads _saveMousePos, and it compares it with CustomScreen.GetMousePos(), which is a world point. So its comparison mixes screen pixels with world units and probably never matches. If I changed MenuBuyOpenUIView to use screen space, I would touch the other side of a contract it may depend on elsewhere. I'd rather make _saveMousePos what it is read as: the world point of the press, from CustomScreen.GetMousePos().

The gallery's own tap check still needs pixels, because tapDistance is a pixel threshold. I'll keep a separate private press position for that and compare against it on release. A comment on _saveMousePos will say it is a world point. A test should open the buy menu by tapping the BuyMenuOpen object and check that the menu appears under its parent. Plate taps should still select plates.